The J4000 printer class keeps its own private cast of bit 6 of the system mode byte to stand for "halt machine and flash status on ink low". The shared LX910 system mode flags enum has no named member for that bit. The meaning of the system mode byte should be defined once, in the shared enum, so that other models can use the same bit by name.

Right now the J4000 class declares a private constant, HaltMachineAndFlashStatusOnInkLow, by casting 1 << 6 to SystemModeFlagsLX910. Its comment says this is the stop-print-on-ink-low flag of the sibling models. StopPrintOnInkLowEnabled uses that constant in two places. The getter masks s.SystemMode with it and checks for a result greater than zero. The setter passes it to FlagUtilities.SetFlag on the byte form of s.SystemMode, then wraps the result in SP27_SystemModeControl. The cast works, but the bit is defined outside the enum that owns the byte. The enum names bits 3, 4, 5 and 7 but skips 6, so anyone reading it gets a gapped picture, and another model would have to repeat the cast.

I'm adding HaltMachineAndFlashStatusOnInkLow = 1 << 6 to SystemModeFlagsLX910, between DoCutOnFirstTOFEdge and ShowAlignmentNeeded. I'm also dropping the private constant and having the property refer to the enum member directly. The numeric value stays at 1 << 6, so the bytes sent stay the same and only the source of the name moves. Other LX910-family code that hard-codes the same cast probably deserves a check. A test should pin down that toggling the property flips only bit 6 of the written system mode byte and leaves the other bits as read from the status. It should also check that the getter reads bit 6 correctly with the neighbouring bits both set and clear.